When the save directory changes, the previous folder is recorded as a full path, while the current folder is recorded as a bare name under the save root. The two keys should agree: the previous folder should also be a name, and empty when no current folder was set.

Today `Change` stores `GetFullPath(current)` under `SAVE_PREVIOUS_FOLDER_KEY` but stores only the extracted folder name under `SAVE_CURRENT_FOLDER_KEY`. So `previous` reads back as root plus name, which is why the existing test compares it against `Path.Combine(GGSaveDirectory.root, first)`. The mismatch also means that when `current` is empty, after `Clear`, the stored previous value is probably the root path itself rather than "nothing". I'd rather store `current` exactly as it is. That keeps both keys in one shape and makes an empty current stay empty. The alternative is to normalise `previous` when it is read, but that leaves the stored data inconsistent.

Code that uses `previous`, such as `DeletePrevious`, probably expects a full path and still needs a look to make sure it resolves the name against root. The test should assert that `previous` equals the plain `first` name. It should also check that after `Clear`, `Change("save_3")`, and the persisted-path fix-up, combining root with `previous` gives root unchanged. That shows an empty previous survives the fix-up.